The financial report control does not show a company's balance by quarter. Given a company with balance rows from the core's SA data (for example equity and total balance at the end of June and September), the grid should show one row per statement field, such as "הון עצמי", with a column per quarter ("06/26", "09/26") holding the values. Today this does not work in several ways. The report section's table does not fit the grid. The statements' fields files are never read. A report restored from a layout never picks up its company. Users get an empty or broken report instead of the figures.

Right now `GetData` in `FinancialReportControl` passes on whatever `SADataProvider.Instance.GetReportSection(company.CompanyId, this.ReportSection, PeriodMode)` returns. That table comes from the report builder, and its first column is the field's symbol. The grid expects a different order: title, then depth and formatters, then the period values. So the symbol column shifts everything over by one. I'll remove the `fieldSymbol` column before returning, but only when the table is not null and actually has that column. I'd rather not change the builder's output, because other code may still want the symbol. The grid's binding is the one place that does not.

The report builder behind the data provider is created on first access but never initialized. That means the statements' fields files are never read, and there is nothing to lay the balance rows out by. The core's financial calculators read those files the first time they are used. I'll do the same in the accessor: if the builder is not `Initialized`, call `Initialize()` there. That avoids adding a separate startup step that some paths could skip.

A control loaded from a layout knows its item only once the core answers with the cluster items. I'll override `OnClusterItemsChanged` to do that work. It first marshals onto the UI thread through the AceBar's `BeginInvoke` when `InvokeRequired`. Then it calls the base, takes the active item, and sets `Company` from `GetItemCompany`. It returns early in three cases: the control is disposed, there is no item, or the item's symbol matches the current `m_Item`. That last check keeps repeated notifications from rebuilding the report for nothing.

For the test, there is no core to talk to, so I'll fill the provider's private state by reflection. `m_CompaniesListTable` gets one company with the columns the acompany query gives. `m_CompanyBalancesTables[1]` gets two balance rows with the columns the vabaln query gives. Then I set `Initialized` to true. `AceFile.Instance.Init` points at the test assembly's folder, which probably holds the fields files in the shipped ApplicationData/SuperAnalyst layout. That is worth checking in the build output.

The test hosts the control in a shown form, calls `GetData` and `BindData` through reflection, and checks two things. First, the grid is visible. Second, the equity row holds "5200" under "06/26" and "5450" under "09/26". The strings pin down both the column alignment and the value formatting. A `finally` block resets `Initialized`, clears the companies table and re-inits `AceFile`, so the singleton does not leak into other tests. The balances dictionary entry stays behind, though, and I'll need to see whether later tests could trip over it.